In the player host, two scene pieces misbehave. The simple dialog does nothing when any of its three option buttons or its close button is clicked. It also hides its own panel along with itself, so the panel disappears when the dialog closes. On the SelRhythm scene, the mini tutorial hint shows straight away and destroys itself after one use. It should stay hidden until the scene's controller sets one up, and remain available for the next time. Dialogs need to answer clicks and hints need to appear on cue so these screens can be used.

The host sets up loaded scene objects with a type switch. Each case patches one controller: `CommonDialogCtrl` is deactivated, and `MenuFunctionBtnCtrl` gets its footer sprite names. `SimpleDialogCtrl` has no case, so its buttons have no click handlers and its `m_parentPanel` sits under it in the hierarchy. If I hide the dialog, the panel hides with it, since the dialog is its container. I need to swap the nesting. The panel takes the dialog's old parent, and the dialog becomes a child of the panel, so the dialog hides under a panel that stays shown. Then I wire the buttons with `EventDelegate.Add`. The dialog's `OnClickButton` goes on `ContainerBtn/BtnOrg0` through `BtnOrg2`, and `OnClickCloseButton` goes on `CloseBtn`. I am adding handlers in code rather than expecting serialized wiring, because that wiring probably isn't present in the loaded assets.

For SelRhythm, the scene setup currently only runs `Download` on the `DownloadDisp` object. The manager's `m_miniTutorialCtrl` is left as loaded, with `isOnEnableSetting` and `isAutoDestruct` probably true, so it configures itself when enabled and then destroys itself. I'll clear both flags and deactivate the hint. That leaves the controller to set up and show the hint when it wants to, and keeps the object alive for later hints. I'll turn the one-line lambda into a block and keep the download call first, unchanged.

Edge cases: `transform.Find` returns null if the button paths differ, and that would throw during setup. The paths need checking against the real prefab. Reparenting must assign the panel's parent before moving the dialog under it, or the dialog's original parent is lost. A test should check three things. Clicking each of the three option buttons and the close button calls the dialog's handlers. The panel stays shown after the dialog hides. And a hint set up by the SelRhythm controller appears, and still exists after it is dismissed.